The routine that packs a command string into an outgoing frame keeps the encoded command bytes in a local buffer named `hw_buff`. The name is misleading here, because the buffer holds the command text and not any hardware or hello-world payload. It reads as if it were copied from another packing routine. Anyone reading or maintaining this function can misjudge what the buffer holds. The local should be renamed so it clearly means "the encoded command", with no change to the bytes produced.

The function takes `cmd_str` and encodes it according to `custom_common_encode`. ASCII, Unicode and UTF8 each use their own encoder. GBK goes through `Encoding.Default` and then `Encoding.Convert` into GBK. Anything else falls back to `Encoding.Default`. The result goes into `hw_buff`. The frame length is then `COMMON_HEAD_LENGTH` plus the buffer length plus 8 plus 1. The eight-byte `batch_code` is copied to offset 7, and the buffer is copied starting at offset 15. The last byte is set to zero. The only problem is the name: `hw_buff` suggests something other than the encoded command. That is confusing next to `tmpbytes` and the comment about Chinese text turning into question marks under ASCII.

I'll rename it to `cmd_buff` everywhere it appears: the declaration, every encoding case including the default, the `data_len` calculation, and the `Array.Copy` into `pack`. It is a purely local rename. Nothing outside the method refers to this variable, so no other code has to move. I won't touch the GBK path or the ASCII behaviour the comment warns about. That would change output, and it is a separate question.

Because behaviour must stay identical, a test should build frames for the same command string under each `ENCODE_TYPE` and check the bytes. It should confirm that the length bytes at positions 5–6 match the total, that the payload starts at 15, and that the trailing byte is zero. Running the same vectors before and after the rename is enough to show nothing shifted.